The word significance analysis treats URL-like tokens such as "example.org" as ordinary words, so they get an IDF and clutter the results. These should be left out by default, as number and code words already are, with an `IncludeUrls` switch to keep them. The readability page also needs per-document counts for each US grade band. Every document should land in exactly one band.

Today `WordSignificanceAnalyser` skips a word before counting only when `IncludeNumbers` or `IncludeCodes` is false and `TextParser` flags it as a number or code word. A URL token falls through and gets an IDF like any other word. I'll add `IncludeUrls`, default false, shaped like the existing flags, with a setter that calls `CleanUpResults` so old results don't survive a toggle. I'll also add an extra skip using `TextParser.IsUrlWord`. That helper still needs a look to confirm it exists and treats "example.org" as a URL. The tokenizer should also keep "example.org" as one token despite the trailing period in the sentence. The collocation analyser gets the same option and passes it into its inner settings, so both tools behave alike.

For readability, I'll add a public count of English records per US grade band. The grade comes from a caller-supplied function, and a null grade counts as Unknown. The tests should pin two things. URL words are absent by default and present after setting `IncludeUrls` and re-running. Summing the band counts over all grade-band items with a floored `AutomatedReadabilityIndex` gives exactly the two documents, which catches any gaps or overlaps between bands.